The terrain height field code is hard to read and review. The blur's vertical pass uses i for rows and j for columns, the reverse of every other loop. A local named nz sits next to the field NZ. The blur's parameter is named Y, the same as the field it usually receives. A corner-width local and a waterline local only copy values that already exist, and the woodland cover function calls its noise j. I want these cleaned up so the code reads consistently and nobody misreads an index, while the generated heights and tree cover stay exactly the same.

The constructor sets NX to t.Width + 1 and then sets a local cw to that same expression. The only use of cw is as the second argument to Bicubic, so that argument can be NX directly. In the shaping loop, waterLine is just waterTop under another name. The noise sum is called nz, and in a loop bounded by NZ that reads like a row count or a z index. None of this is a bug, but every reader has to stop and check it.

Blur is the part most worth fixing. Its parameter is named Y, which shadows the instance field Y, so inside the method it is unclear which array is being written. The horizontal pass uses j for rows and i for columns, matching the constructor. The vertical pass flips that: the outer i runs over NZ, the inner j runs over NX, and the reads and writes use i * NX + j and y * NX + j. I checked the arithmetic, and it is correct. Rows still go with NZ, columns with NX, and the offset y is taken from the row variable. It just looks like a transposition error at first glance. Any later edit made on the belief that i means column would break it.

I am only renaming and reordering, with no change to the algorithm. In the vertical pass, j becomes the row over NZ and i the column over NX, the same as everywhere else. The offset becomes j + dy, and the indices become y * NX + i and j * NX + i. The loop nesting stays row outside and column inside, so the visiting order matches the old code. Each output cell also averages the same tmp samples in the same dy order. That means the floating-point sums are identical too, not just equal in exact arithmetic. The parameter becomes values so it no longer shadows the field. I am not making Blur act on the field directly, because taking the array as a parameter keeps it usable on other buffers. I still need to check whether any caller passes something other than Y.

The same idea applies to the smaller renames. nz becomes noise. waterLine goes away and waterTop is used directly, since the comment about measuring heights relative to SeaLevel - 0.5 already describes waterTop. In the tree cover sampler, j is renamed jitter. A single-letter j next to dx and dy suggests a loop index, while jitter says what the value does. The constants, the 0.55 gain, and the 1.25 scale all stay as they are.

Edge cases here are mostly about equivalence. cw and NX are both t.Width + 1 at the point of use, so Bicubic gets the same value. Whatever that second argument means inside Bicubic, whether a stride or a width, it is unchanged. The blur's edge clipping still skips samples outside 0..NX-1 horizontally and 0..NZ-1 vertically, and divides by the number n that remain. I have not reviewed whether the blur behaves well on very small grids, and that is outside this change. No other file depends on these local names, and Blur's signature keeps the same types, so callers need no changes.

A test should check that the result is bit-for-bit identical. It should build the height field from a fixed terrain, ideally non-square so that mixing up NX and NZ would show. Then it should compare every Y value with a snapshot taken before the change. It should also sample tree cover at a grid of fractional x, z points and compare those too. A separate small check on Blur alone, using a known non-square input, would catch a row/column swap if someone edits the loops again.